Some comments in the LRS server handler no longer match the code. A region label names `eventLayersRouteIdToEvents`, but the dictionary it wraps is `locationRouteIdToEvents`. The `GetMeasureRange` doc comment describes the wrong source and return type. Fix them so readers aren't misled.

The region around the event lookup is labelled "from eventLayersRouteIdToEvents", but the code inside calls `locationRouteIdToEvents.TryGetValue(routeId, out events)`. The label probably survived a rename. The XML doc on `GetMeasureRange` has two problems. It says the range comes from `locationRouteIdToMeasures`, but the method only receives an `IList<double>` of unique measures plus an index and a `hasMeasure` flag. It also says it returns "FromToMeasure", but the declared return type is `MeasureRange`.

I want the comments to describe what the code actually touches. So I'll rename the region label to the dictionary that is really used. I'll reword the summary to say the range comes from the unique measures passed in, and say the method returns the measure range. This is a comments-only change, so behaviour stays the same and there is nothing new to test. A build is enough to confirm the XML doc comments are still well-formed.